When this model is turned into its JSON-style string, the CreatedOn and UpdatedOn timestamps come out as bare, unquoted text whenever they have a value. A date like that is not a valid JSON value, so anything that parses the output fails or misreads it. Both audit timestamps should be emitted as proper JSON strings, the same way ResponseDate already is.

The string builder joins hand-written fragments. ResponseDate is already wrapped in double quotes. CreatedOn and UpdatedOn, when HasValue is true, go straight into the output through CreatedOn.ToString() and UpdatedOn.ToString() with no quotes. A DateTime rendered that way contains slashes, spaces and colons, so the result cannot be parsed as JSON. The same unquoted-date pattern shows up in sibling models across the services, and those are being fixed alongside this one.

I will wrap the value branch of both fields in escaped double quotes inside the verbatim strings, matching how ResponseDate is written a few lines above. The null branches stay as they are. One sibling model also switches to the round-trip "o" format with the invariant culture. Here I keep plain ToString() so these fields match ResponseDate in the same method. The value stays culture-dependent, though, and that may be worth revisiting later. A test should set CreatedOn and UpdatedOn, parse the output, and check that both come back as strings. It should also check that unset values still come out as null.